The qualifying match has several faults that hit two-player games and disqualifications. When a scene has no intro camera, a two-player match does not start with both players' cameras working. When "show CPU camera" is off, the second human player's camera stays disabled. A player who starts the wrong obstacle is not disqualified correctly; the wrong competitor index is used. Entering an obstacle always hides the guide based on the first player's progress. Each player should be disqualified on their own, see their own view, and have their own guide hidden.

In the start-up method, `ChangeMatchState(QualifyingMatchStates.Introducing)` runs before `screenSperator` is found and before `playersInputReader` is filled. If entering Introducing moves straight on to Starting when there is no `CameraIntro`, which is probably what happens, the camera and input setup runs against fields that are not assigned yet. I'll move the state change to the end of the method so everything it may touch is ready first. That is simpler than adding null guards inside the state handler.

The second camera block sets `PlayersCamera[1].camera.enabled` and `gameObject.active` from `showCpuCamera`, while the component itself is always enabled. That block appears to serve the second player's split-screen rect, probably on the two-player path. There the second camera belongs to a human and must be on whatever the CPU-camera option says, so I set both to true. Before settling this I should check that the branch really isn't reached for CPU matches.

The wrong-execution path calls `Disqualify(PlayerIndex - 1)`. Nearby calls such as `changeCompetitorState` take the 1-based `PlayerIndex` directly, so `Disqualify` probably expects 1-based too and the subtraction targets the wrong competitor. The check for starting the wrong obstacle in the base `MatchControl` has the same off-by-one, so it needs the same fix. The `HideGuide` call indexes `actualObstacleIndexes[0]`, which only fits player one. It should use that player's own slot, `PlayerIndex - 1`.

Tests should pin two things. In a two-player match with no intro camera and the CPU camera option off, one step should land in Starting with both players' cameras enabled and the second camera's object active. A single-player run that enters the wrong obstacle should end Finished, show player1 as Disqualified with the "You started the wrong obstacle." window, and raise no exception.